The login button handler opens and closes its own SqlConnection by hand. If the query throws, the connection is left open. Every page repeats the same connection plumbing. Login should go through the project's shared data-access helper, so that connection handling is the same everywhere and stays in one place.

Right now btn_login_Click builds a SqlConnection from Helper.GetCon() and a SqlCommand with @username and @password added through AddWithValue. It calls Open, ExecuteScalar and Close in sequence, with no using or try/finally, so an exception leaves the connection open. DBHelper.Instance already centralizes command creation, but its ExeScalar only takes the SQL text. That is why callers that need parameters, such as this one and the ones in UsersHelper and UserHelper, still do their own plumbing. So I'm giving ExeScalar and ExeDataSet an optional SqlParameter[] defaulting to null. That passes straight into the existing Run and CreateCommand, and parameterless callers keep compiling unchanged.

Login then becomes one ExeScalar call with explicit SqlParameter objects. The query text and the Helper.Encrypt call stay the same, and the null check on the result stays as well. Creating each SqlParameter per call matters, because reusing a parameter across commands throws. A test should confirm that a wrong password still gives null and shows the error, and that valid credentials return the username.